The Android map renderer is hard to read and misleads whoever maintains it. The camera handler is called OnCameraMove, but it is wired to CameraIdle. The marker-options initializer carries an Async suffix, and comments warn that options may be incomplete when AddMarker reads them, yet the method is a plain void call. There are redundant casts and null guards, and vague names such as pt, x, and a polygon variable called circle. I want the names and comments to match what the code actually does, with no change in map behaviour.

The renderer subscribes to NativeMap.CameraIdle in one place and unsubscribes in two, both through a handler named OnCameraMove. The comment next to the subscription already says that idle events, not continuous moves, drive the region, zoom and visible-pin update. So the name is simply wrong. I will rename it to OnCameraIdle and update the subscription and both unsubscriptions together. If one of them still referenced the old name, the build would fail, or a stale handler would stay attached after the map is released.

The bigger source of confusion is CustomMarker.InitializeMarkerOptionsAsync. It returns void, and AddPins calls it without awaiting. The comments in AddPins and in OnCameraIdle say the MarkerOptions stored in _allPinMarkerOptions may still be incomplete when NativeMap.AddMarker reads them. Before I drop those warnings, I need to look at the image step it calls, UpdateImageAsync, and make sure it fills the options before returning. If it does, the suffix and the warnings describe a race that does not exist. I will rename the method to InitializeMarkerOptions and the helper to UpdateImage, and replace the comments with a plain statement that AddPins fills the options. The cluster renderer also calls the initializer, so that call site has to be renamed as well. In CustomMarker, the constructor parameters iconBitmapResourceIndex and SecondaryIconsIndexes are really resource ids, and labelLabelStrokeWidth has a duplicated word, so I will rename them along with their backing fields.

Several spots have more ceremony than they need. The circle and polygon subscriptions copy _formsMap.Circles and _formsMap.Polygons into an INotifyCollectionChanged local and null-check it before attaching the handler. I will subscribe directly. That is only correct if those collections are always initialized, so I still need to confirm that on the forms map; otherwise the null guard must stay. The fill and stroke colours are cast to int after ToAndroid(). The Android colour type probably converts to int implicitly, so the explicit cast can go without changing the value. In GetDpiAdjustedValue, the outer (int) wraps an expression that is already int times int, so removing it keeps the same truncating arithmetic that the doc comment describes.

Some names need fixing as well. The polygon removal loop calls its out variable circle, which reads like a copy-paste error, so it becomes polygon. The info-window margin pt becomes lineMargin, and the averaged camera target x becomes center. The add loop for polygons can iterate as CustomPolygon directly, matching the remove loop, instead of casting each object inside the body. I will also drop the stray parentheses around positions.First() and positions.Last().

I am deliberately not touching behaviour. The centering code still averages latitudes and longitudes and ignores the bounds it builds, and its comment says so. The DPI truncation also stays as documented. Fixing either is a separate change with visible effects on the map and should not ride along with a rename.

For verification, the project has to compile after the renames across both call sites of the initializer and all handler references. On a device, I want to check that panning updates the visible pins only once the camera stops. Non-clustered pins should appear with their icon and label on the first idle. Adding and removing circles and polygons at runtime should still draw and clear them, and the circle fill and stroke colours should look the same as before. A unit test of GetDpiAdjustedValue should pin 500 at 440.7 dpi to 523.